On Mono/Linux, the drive list box fails. Logical drives there are mount points such as "/", not lettered roots like "C:\". Drive names get mangled to their first two characters, and Refresh misbehaves. The list box should show mount points whole and populate correctly, so that VB6 drive code works outside Windows.

BuildDriveList names each DriveItem by lowercasing DriveInfo.Name and taking its first two characters. That assumes roots of the form "c:\". A mount point like "/" is a single character, so Substring(0, 2) would throw. A longer mount path would be cut to two meaningless characters. I will keep the two-character form only when the name matches "?:*", and take the name whole otherwise. The Label is still the uppercased Name, which is harmless for "/". The drive's Path property needs the same rule. DriveExists also has to accept the spec as given, so that GetDrive("/") works.

In Refresh, Items.Clear on Mono calls Refresh again, which re-enters this code. Removing items one by one from the end avoids that. The order of _driveItemList is untouched, which OnDrawItem and Drive rely on. A test should refresh the list box on a form and check that List(0) and Drive start with "/".